The variables that hold network views in the hit and damage code have names that mislead. In ExplosionCon, the view of the target being damaged is called `typeDmg`, which reads like a damage type. The same kind of naming appears in Bomb, NonBulletCon and the health trigger. Rename these variables so readers can tell whose view each one is. Behaviour must not change.

In ExplosionCon's master-client branch, `damageScript.ThisPhotonView()` goes into a variable named `typeDmg`. That variable supplies the ViewID of the damaged unit to `UpdateDamageAmountNetwork`, and `TakeDamageNetwork` is sent on it. So it is the target's PhotonView, not a damage type. I'm renaming it `targetView` so it lines up with `attacker` / `_attacker` beside it. The RPC names, argument order, the -2 "no attacker" sentinel and the `effectsList.damage + extraDamage` payload all stay exactly as they are, and so do the `RpcTarget.All` targets and the `IsMasterClient` guard.

I'm doing the same cleanup in the files that follow this pattern. In Bomb, `photonID` becomes `targetView` and `lastShootPV` becomes `lastShootViewID`. In NonBulletCon, `photonViewExplosion` becomes `hitView`. In the health trigger, the `CollisionEffectsController` local named `health` becomes `bullet`. These are local renames only, so nothing else depends on the names. The main risk is missing an occurrence, and that would show up as a compile error. No new test is needed. Existing behaviour should be identical, and a quick multiplayer check that explosion damage still gets recorded and applied is enough.